The sound manager has two bugs. When background music is resumed from a paused state, the music plays but the manager still reports it as paused. Asking whether a sound effect is playing can also wrongly answer false when several channels hold the same clip. Both should report the real state.

In the resume path, when `_state` is `BGMState.Paused` and `_enableBGM` is true, the code calls `_bgmSource.Play()` and leaves `_state` unchanged. The music is audible, but anything that later checks the state still sees Paused, so a second resume or a pause toggle probably misbehaves. The fix is to set `_state = BGMState.Playing` inside the same enabled branch. When BGM is disabled, nothing plays and the state correctly stays Paused.

The sound-effect check loops over `_sfxChannelsNumber` channels and returns `isPlaying` of the first channel whose clip matches. If that channel has finished but a later channel is still playing the same clip, the answer is false. I fold `isPlaying` into the match condition, so the loop continues past idle channels and returns true on any playing one. A test should cover two channels with the same clip where only the later one is playing, and should check that the state after resume reads Playing.